Several project-level flows misbehave on ordinary data. "Save As" reports success and leaves a copy even when the project cannot be saved, for example because another program holds the project file open; that copy is stale. Reading the certificate ("update lock") can corrupt the performance table when a row's remark contains quotes or backslashes. A file-tree item with no pdf attribute at all should not break the signing flow. Saving should report failure and make no copy, remarks should survive unchanged, and signing should still reach the usual PDF validity page. Tests should pin all three down.

Today bSaveAs_ItemClick calls SaveProject(false), which swallows any exception, then copies the project's .YMTF to the chosen path and shows "另存工程成功！". If the save fails, the copy still goes ahead from the file already on disk, and the user is told it worked. I am making SaveProject return whether it succeeded, so Save As can show "另存工程失败！" and stop before the copy. I would rather not let the exception escape, because SaveProject(true) shows its own message and other callers expect it to keep quiet. To test this, I turn the existing Save As test into a theory with a held flag. While held, the test opens b.Ymtf for reading with FileShare.Read, so the save cannot write. Then I assert the failure message and that the copy either does not exist or carries no stored value.

On the update-lock side, the QyYejiList row JSON is built by string concatenation. A remark with a quote or backslash yields invalid JSON or a changed value. I am encoding remark and the other free-text fields through JsonConvert.ToString instead of escaping by hand, which could easily miss a case. The test seeds 业绩资料表 with a selected row whose remark is "重点" plus a Windows path. It then checks that the remark comes back identical after bUpdateLock. That depends on the import carrying remarks over from the stored table, which is probably how it works but still needs a look.

For signing, the test removes the pdf attribute from the 基本信息 tree item, saves quietly, and clicks navBarSignTBFile. The navigation should still end at error.html?isValidPDF=False rather than throw. Whatever reads that attribute in the sign path still needs checking, so that a missing attribute is treated as "makes no PDF".